When a method in CLEXXCMAI fails and GestErrorCallThrow() says the error should go back to the caller, the caller gets a SOLNONEXException. The related business and data classes (CLEEFSPES, CLDEFSPES, CLDCGPRIN, CLE__SPAR, CLECGLIQI) are moving to raise NTSException for the same case. Catch handlers written against NTSException therefore behave differently depending on which class failed. Rethrown errors from CLEXXCMAI should use NTSException like the rest, carrying the same GestError text. The event path stays as it is.

Every public method in CLEXXCMAI that wraps a call into oCldCmai, such as CancellaCondivisa, LeadInOrganig, ContoInOrganig, CercaDitte and the ComponiFiltro methods, plus several larger routines, ends in the same Catch block. It asks GestErrorCallThrow() which route to take. If the answer is true, it throws a new SOLNONEXException built from GestError(ex, Me, "", oApp.InfoError, "", False). Otherwise it calls ThrowRemoteEvent with a SOLNONEXEventArgs carrying the same GestError text. After the event path the function simply ends, so it returns whatever value it already had. The comment near the top says this means False for a Boolean function.

The problem is the exception type on the throw route. The same handling in CLEEFSPES, CLDEFSPES, CLDCGPRIN, CLE__SPAR and CLECGLIQI is switching from SOLNONEXException to NTSException. If CLEXXCMAI keeps SOLNONEXException, code above these classes has to catch two wrapper types for the same kind of failure, and a handler written only for NTSException would let CLEXXCMAI errors through. I want every rethrown wrapped error to have one type.

The fix is to change the thrown type in each of these Catch blocks and touch nothing else. The GestError arguments stay the same, so the message text and the InfoError context do not change. The false branch keeps raising SOLNONEXEventArgs through ThrowRemoteEvent. Only the exception type was part of the unification, and event subscribers key on the args type, so changing that too would spread the change further than needed.

I considered a shared helper that does the throw-or-event choice in one place, since the same five lines repeat more than a dozen times in this class. That would change the structure of every method and the shape of the call stack for no gain in behaviour. The sibling classes keep the inline form, so I am keeping it here for consistency. Another option was to make SOLNONEXException a subclass of NTSException, or the other way round. That belongs to the other type's definition, not to this class, and it would hide the fact that callers are meant to see NTSException.

Edge cases are few. The throw sits inside the Catch, so the new exception still gets its message from GestError, and the original exception is used only through GestError, as before. Variable names differ between blocks (e, ex), so each replacement has to keep the local name it had. I also need to check that NTSException takes a single string argument, the way the other classes already call it, and that it resolves in this file through the existing imports. Any code that catches SOLNONEXException from CLEXXCMAI specifically would stop matching. I still need to search for such catches and move them to NTSException.

A test should force a failure in one of the oCldCmai calls, for example by having CercaDitte throw, with GestErrorCallThrow() returning true. It should check that the caller gets an NTSException whose message matches GestError's output. A second case with GestErrorCallThrow() returning false should check that no exception escapes, that a SOLNONEXEventArgs event is raised, and that the method returns its default value.